The credentials dialog for the online report store is supposed to stay open when the user clicks OK with the username or password empty. Today, clicking OK with a field missing closes the dialog with an Abort result, so the export is silently dropped. Missing fields should keep the dialog open for the user to complete. OK with both fields filled should still close it.

In the CredentialsDialog OK handler, Username and Password are copied from vTextBoxUser and vTextBoxPass. When both are non-empty, DialogResult becomes OK. Otherwise it is set to DialogResult.Abort, and a comment claims the dialog stays open. That is not how WinForms behaves. On a form shown with ShowDialog, assigning any value other than None to DialogResult ends the modal loop, so Abort closes the window just like OK does. The caller then probably treats the result as a cancellation. I could leave it as is and have callers re-open the dialog on Abort, but that is clumsy, and the dialog would lose what the user already typed. Setting DialogResult to None in the else branch keeps the modal loop running and leaves the user's input in place. I'll update the comment to say the result is cleared.

The test needs to run the real modal dialog. A Timer drives it, acting only once the dialog is visible. On the first tick it fills only the user name and clicks OK. On a later tick, if the dialog is still there, it records that it stayed open, fills the password, and clicks OK again. The test pins three things: the dialog survived the first click, ShowDialog returns OK, and Password holds the typed value.